Under Mono, keyboard shortcuts act on the wrong page or on nothing. Examples are F4 to cycle through open pages and Ctrl+W to close or hide the current page. The dock panel reports no active content there. All page-level shortcuts and function-bar actions should target the page in view on every platform.

The main form has a private `PageInView` property. It takes the active content of the first pane in the Document dock state, and `OnActivated` and `FuncBtn_Click` both use it. The page loader's cycling logic, its close handler and the shortcut helper's Ctrl+W branch all read `MainPanel.ActiveContent` directly. Under Mono that is null. So cycling falls back to IndexOf returning -1 and always shows the first page, and Ctrl+W finds nothing to close. There are two notions of "current page" and only one of them works on Mono.

I'll make `PageLoader.ActiveContent` the single source. It returns `MainPanel.ActiveContent` and falls back to the document pane's active content, as a `DockContent`. The main form then drops `PageInView` and uses the loader's property. That also removes the `(Form)` cast in `OnActivated`, provided `SetShortKey` accepts a `DockContent`. That still needs a check.

The other readers should switch over too. They are the F4 cycle, the closing handler that cancels closing side menus, and the helper's close path. Tests should open several level-one pages. Pressing F4 twice should give three distinct pages, and Ctrl+W should leave the rooms page hidden rather than closed.